The named-query import in Form_Main no longer compiles against the updated Cimera object library. Its enum members were renamed: QueryType is now cql / querybuilder, ChartDataFormat.Absolute, DateGroupingPeriod.None and ViewType.Grid. The UserQuery constructor also takes one more argument than before. The code that turns each imported named query into a saved user query needs to build against the current library again. Queries stored as CQL text and queries with serialized criteria should keep being saved the same way, with an empty chart configuration and the grid view.

When a named query is imported, this block shortens the name if needed and then creates a UserQuery. The constructor gets publishing options built from the name, the description and the current user's ObjectID. If lzNamedQuery.CIQuery is Nothing, the query is stored as CQL text. Otherwise its criteria are serialized. Both branches pass an empty ChartUserConfig with ChartType.None and the default view. They still use the old e-prefixed members: eCQL, eCICriteria, eAbsolute, eNone and eDefault. These no longer exist in the library, which is the whole problem.

The rename maps cleanly. eCQL becomes cql, since the New Query CQL menu in Form_Main now opens Form_Query with QueryType.cql. The criteria case becomes querybuilder, which is the type the standard new-query menu now uses. eAbsolute becomes Absolute and eNone becomes None. For the view I pick ViewType.Grid as the nearest match to the old default, and I should confirm in the library that Grid is what eDefault meant. The constructor now needs one more trailing argument. I pass Nothing for it, though I still need to check what that parameter is and that Nothing is accepted. I also declare lzUserQuery as PublishableItem, not UserQuery. Probably the ErrorInfo-based save call further down takes the base type, so this avoids a cast, but I need to verify that the code below only uses members PublishableItem exposes.

Nothing else in the import should change: the name truncation, the null check on CIQuery and the ErrorInfo handling stay as they are. A test should import one named query with CQL and no criteria, and one with criteria. It should check that the stored query types are cql and querybuilder, that the text or serialized payload is kept, and that the chart is absolute with no date grouping in grid view.